Under Mono, where user32 is not there, the app crashes at startup because loading its custom cursors goes through the Windows-only native call. The custom cursors should still load there from the cursor file, so the form opens on non-Windows systems. Windows behaviour should stay the same.

LoadCustomCursor calls the native LoadCursorFromFile. It throws Win32Exception when the returned handle is zero, and otherwise wraps the handle in a Cursor that it forces to own the handle. On Mono that P/Invoke into user32 cannot resolve, and the call throws TypeLoadException. The constructor does not catch anything from this method, so the whole window fails. The simplest fix keeps the native path as the first try. Only for TypeLoadException does it fall back to new Cursor(path). I keep the handle-ownership logic and the Win32Exception for a bad file as they are, so Windows behaves as before. The fallback builds a managed Cursor from the file. It probably handles fewer formats than the native loader, which is acceptable.

I also drop the unused qrprop field, a QRProperties instance that is created and never read. I still need to confirm nothing else uses it. Animated cursors may not survive the managed loader, and that needs a look. A test should show two things: on Windows a missing file still raises Win32Exception, and when the native call throws TypeLoadException a Cursor is still returned.